Several read-only query helpers on the entity classes take an optional trailing MySqlConnection argument that they only forward to ListaSQL. Examples are the libro_diario balance and ledger lookups, orden_pago by supplier, caracteristica by type, localidad and provincia lists, notificacion lists, cliente_sucursal by zone, and the entidad CBU/CUIT lookups. The parameter makes these read helpers look as if they belong inside a caller's transaction, and some files import MySqlClient only to spell its type. These helpers should have plain signatures that take just their query inputs and still return the same rows.

Right now each of these shared functions, for example FillSaldoAFechaCuentaFechaProceso, FillSaldosClienteAlFechaCuentas, FillSaldoCuotaByComprobanteCuota and FillListByCuentaFecha on libro_diario, ends with `Optional ByVal conn As MySqlConnection = Nothing`. The value goes straight into `ListaSQL(Of T)(conn, sql, ...)` and is used for nothing else. With no argument, ListaSQL receives Nothing, which is probably how nearly every caller uses these helpers. The SQL text and the parameter order (@p0, @p1, …) do not depend on conn at all.

The trouble is in the signatures. A trailing optional connection suggests these reads are meant to run on a caller's open connection or transaction. That is misleading for reports and lookups like "balance at a date", "towns of a province" or "active notices". It also keeps `Imports MySql.Data.MySqlClient` in files such as orden_pago, caracteristica, localidad/provincia and notificacion, where the only reference to that namespace is this parameter type. I want these helpers to describe only the query they run.

I am dropping the parameter and passing Nothing literally to ListaSQL. The queries then behave exactly as they do today for every caller that left conn out. I considered keeping ListaSQL's signature as it is and leaving the optional in place only where some caller still passes a connection, but that keeps the mixed message I want to get rid of. I am not changing ListaSQL itself. Other helpers, likely the write paths, probably still need to hand it a real connection, so its first argument stays and these readers fill it with Nothing. Where the parameter type was the last use of MySqlClient in a file, I also delete the Imports. The libro_diario file, cliente_sucursal and entidad may still use MySqlClient elsewhere, so I leave their imports alone.

Edge cases: FillSaldosClienteAlFechaCuentas has a second optional parameter, orden, before conn. Removing conn leaves orden as the last optional, so calls that pass only cliente, fecha and cuentas, or those plus orden, still bind the same way. Behaviour that depends on the inputs stays as it is. FillByCUIDNI still returns an empty entidad when the input has no digits. FillListByListaDeIdsZona still filters out non-numeric ids. FillListByCondicionReceptor still takes the user from ClsVariablesSesion and becomes parameterless. Any caller that does pass a connection, positionally or as `conn:=`, will stop compiling. That is the outcome I want, because I need to look at each such call site and decide whether the read really has to see uncommitted data from its transaction. If one does, that read needs another route, not a silent switch to a fresh connection.

So the other work is a project-wide search for calls to every changed helper with an extra trailing argument or a named conn, across all the entity classes touched. I fix each one or flag it. Then I build the whole solution to confirm nothing else depended on these signatures.

A test should pin down that each helper, called with just its data arguments, returns the same rows and order as before. For libro_diario that means positive balances only (the HAVING `> 0`), the vencimiento and proceso date cut-offs, and the priority ordering from orden in FillSaldosClienteAlFechaCuentas. The compile-level check that no caller passes a connection any more is the other thing to confirm.